The driving HUD is on screen all the time. The speedometer, tachometer, gear controls, steering arrows and nitro should show only while the player is in a car, and the reset button only on foot. Today a player on foot sees controls that do nothing.

Right now CarGUIDisable only holds references to the HUD pieces and flips a few of them: EnableNitroUI, plus the steering toggles such as DesabilitarSteer. Nothing hides the gauges when the scene starts. EnterExit's Action seats the player and turns on the car controls, but it never touches the HUD. So while the player is walking, the speedometer, the tachometer, the gear lever and the arrows all stay visible.

My plan is to give CarGUIDisable a Start that deactivates the velocimeter, digital speed, gear pieces, needles, tachometer, nitroBar and botaoNitro, then calls DesabilitarSteer. The whole HUD then starts hidden. EnterExit will show it on entry and hide it on exit through a single helper that takes a bool for driving. That helper also picks the steering layout from the options and shows nitro if the car has it. Nitro used to be hidden by the scene setup. Start now covers that, so the setup can drop its nitro SetActive calls.

A test should check the HUD state in both directions. On foot, the velocimetro, setaEsquerda and nitroBar are inactive and Resetator is enabled. After entering a car with nitro, all of them show and Resetator hides.